Tidy the battle controller code so it is easier to read. The child-count loop uses a one-letter bound that reads like a zero, and the end-of-game check routes a simple condition through a redundant flag. Game behaviour must not change; this is purely for readability.

In BGameController the loop that creates connected clients caches networkController.transform.childCount in a variable named o. Next to i = 0, that name is easy to misread as the digit 0. Renaming it to childCount says what the bound is and keeps the caching. ReachedEnd sets a local isEnd when turretA or turretB is at or below zero, then checks isEnd in a second if to return true. I am folding that into a single condition that returns true directly, and otherwise false. I am not changing the condition itself, and I am keeping the debug log and the comment that disconnects and timeouts are reported through fields read by EndStage.

In PlayBattleController.EndStage, the local gmr taken from GameManager.manager looks unused, so I am dropping it as part of the same cleanup. I still need to confirm nothing in that method reads it. None of this should change behaviour. A test could check that ReachedEnd returns true exactly when either turret count is zero or negative.